Two methods in the date-management class each turn the start and end date fields (yyyyMMdd integers) into dates and give up if either one is not a real date. The same two-call check sits in both places, so any change to how these dates are read has to be made twice. I want this check in one place, with results exactly as today.

Both methods call `FncDate_Get` once with `mintStartDate` and once with `mintEndDate`, joined with `Or`, and return False if either call fails. `FncDate_Get` zero-pads the integer to eight digits and runs `TryParseExact` with "yyyyMMdd". The logic itself is fine. The problem is that the callers always work on the same pair of fields, so the pairing is repeated. I will replace the per-value helper with one private function that reads both fields and fills both ByRef dates. Each caller then needs only a single check. I still need to search the project for other callers of `FncDate_Get` before I drop it, because it is private and could be used elsewhere in this class.

Inside the new function I combine the two parses with `And`, not `AndAlso`. That way both parses always run and both output dates get set, just as the old non-short-circuiting `Or` did. The result stays False whenever either date fails. The edge cases behave as before. A day that does not exist, such as 30 February, fails the exact parse. A value of zero or one longer than eight digits also fails. A test should check that both methods still return False when only the start is invalid, when only the end is invalid, and when both are. It should also check that a valid pair still goes on past the guard.